The PetalSlug should block the player's stick, but right now it dies from it like any other enemy. A hit on it should strike a block spark and leave its health whole. Blocking enemies should take blocked hits on their bodies instead of having the stick land on a separate hurt box. Boss hurt boxes should keep working. The mecha boss's hurt box should answer only to bomb blasts, not to the player's attacks. Without this, blocking enemies lose the trait that sets them apart, and the existing test treats the PetalSlug as an ordinary killable enemy.

The prefab builder walks every non-public RectCollider field on an item and its base types. It gives each one its own child collider, named after the field, so a blockable enemy with a `_hurtBox` field gets a real hurt box next to its body collider. The melee weapon's `Hit` only sees a Character tag and an Enemy owner, then deals damage. It never asks whether the owner can block, so the PetalSlug takes every stick hit through one collider or the other and dies.

I'll teach `Hit` about `IBlockableEnemy`. When the owner can block and the collider struck is the character's own body collider, it calls `Block()`; otherwise damage goes through as before. For that to mean anything, a non-boss blockable enemy must have no separate hurt box. So the builder skips the `_hurtBox` field for items that are `IBlockableEnemy` but not `IBoss`, and the body collider takes every hit. I could instead keep the hurt box and handle it in `Hit`, but a second collider on a small blocker is probably just another way around the block. Keeping the field null is the plainer rule, and code that reads `_hurtBox` on these enemies still needs a look for null handling. Bosses keep their hurt box, because that is where they are meant to be hit.

The mecha boss's hurt box already limits what it collides with to the Bomb group. It still carries whatever collision group tags it was given before, so the player's attacks can probably still reach it. I'll clear its group tags as well, so it answers only to bomb blasts. In the enemy test, the PetalSlug moves out of the plain die-from-the-stick cases into a blocking case. After the attacks, that case should find a `BlockSpark(Clone)` child on the enemy and health equal to `StartingHealth`. The other enemies must still end up not alive.